The end-of-game scene code is hard to read and carries small warts. The field counting frames after the player finishes is named `complete`, which reads like a flag and sits next to `Objects.player.Complete`. There is also a stray semicolon after a closing brace in the update method. This is a readability cleanup with no change in behaviour.

In this scene, `complete` is an int. It counts up once per frame while `Objects.player.Complete` is true. At 300 it creates the `Credits` object. In the draw method, any value above zero triggers a full-screen white overlay with alpha `complete / 200.0f`. A bool-sounding name next to the player's real bool property is an easy thing to misread, so I'm renaming it to `completecount`. That matches counter names used elsewhere, like `notenoughcount`. I'm keeping it as a field instead of deriving it from something else, because the timer really is per-scene state. Every use has to be renamed together: the declaration, the `++completecount == 300` check, the `> 0` guard, and the alpha. Otherwise the build fails.

The `};` after the credits branch in the update method is an empty statement, so removing the semicolon changes nothing. The behaviour must stay identical. The credits still appear on frame 300, the white overlay still fades in the same way, and `deadtimer` and the other fields stay untouched. A test could confirm the credits start at exactly frame 300 after completion.